The crit-hurt buff listener registers and unregisters for its events with bare numbers, 20033 for before damage and 20034 for after damage. Nothing at the call site says which event a number means, and a wrong digit would compile without complaint. The listener should refer to these events by their names from the game-event definitions, the same way the other buff listeners are being moved over, with no change in behaviour.

BLSkillHurtCrit switches on m_listenTime. For BeforeDamage it registers with FightManager.GetInstance(this).EventMgr for event 20033, and for AfterDamage it registers for 20034. Its unregister path mirrors this. The numbers carry no meaning at the call site, and a register/unregister mismatch would be easy to miss. The sibling listeners, including BLSkillHurt with 20029 and 20030, are moving to E_GAME_EVENT names. So I replace 20033 with E_GAME_EVENT.FIGHT_ACTOR_HURT_CRIT_BEFORE_DAMAGE and 20034 with E_GAME_EVENT.FIGHT_ACTOR_HURT_CRIT_AFTER_DAMAGE. A local constant in this class would only repeat the problem. The shared definition belongs with the event manager's own vocabulary.

I still need to confirm that these two names resolve to 20033 and 20034. I also need to check that they are usable wherever RegisterEventReceiver takes an int. BLSkillMiss switches on e.GetEventType() as an int with E_GAME_EVENT cases, which suggests they are integer constants. Both the register and unregister switches must change together so the pair stays symmetric. This class may inherit OnEvent handling from BLSkillHurt, so I should check whether any comparison there still uses a raw number. A test should pin that a crit listener set to each ListenTime receives exactly the same event id as before, and that it stops receiving after unregistering.